The log viewer code has picked up clutter that makes it harder to read than it needs to be. It casts values that already have the right type, copies settings into local variables just to read them back, and copies loop items into temporaries before changing them. One settings value is read and then never used. The aim is to tidy this up without any change in behaviour: same column widths, row numbering, pre-parsing, fallback lookups and print margins. This matters because the noise hides what the code actually does. The doc comment on printer setup should match the code.

The viewer class does several simple things, each written more loosely than it needs to be. When it resizes the last column, it casts the width it computes back to int. The method that searches earlier lines for a non-empty field walks from LineNumber - 2 down to 0. On each pass it keeps the raw line in a string declared outside the loop, then splits it. The two loader loops, one that appends with a row offset and one that replaces, first copy each RawListItem into newItem (the replacing one only when pre-parsing), then change newItem and add it. InitializePrinter and PageSetup each copy four margin settings and the landscape flag into locals before use. InitializePrinter never uses the landscape local at all, and PageSetup reads Landscape straight from settings anyway.

No user can see a defect here. The cost is readability. The newItem copy suggests that a separate record is made, and a reader may think the original item stays untouched. I need to check that claim. The column AspectGetters use x as RawListItem, which only works on reference types. Also, in C# you cannot assign a field of a struct foreach variable. So RawListItem has to be a class, and newItem is just a second name for the same object. Writing RowNumber and preParsedLine straight onto RawItem does the same thing and states it honestly. The offset is still taken from the last entry in loggerLines, with zero for an empty list, and it is added to each incoming row number. If m_preparse is set, the split by m_preparseSeparator still runs.

For the column width, dropping the cast is right only if ClientSize.Width - otherwidth is already an int. That means otherwidth has to be an int. I'll check its declaration first. If it turns out to be a floating type, I keep the cast. In the lookup method I split loggerLines[i].unParsedLine directly, because the string declared outside the loop has no use after it. The early return of the trimmed field, and the checks on array length and empty fields, stay as they are.

In the printer code I could keep the locals and only delete the unused landscape one. But every margin local is read exactly once, right after it is assigned, so the userSettings property names say the same thing on their own. I'll assign the margins straight from HexViewer.Controller.userSettings in both places. The doc comment on InitializePrinter says the landscape value is "read here but applied only in PageSetup". Once nothing reads it there, that is false, so the comment should say only that it is applied in PageSetup. PageSetup still reloads settings every time the dialog opens.

The same kind of tidying belongs elsewhere in the project: redundant parentheses and a temporary variable in the column AspectGetters, Convert.ToDouble around LogHistoryInDays passed to AddDays, and a throwaway Log variable that exists only to call Init. One spot needs care: the journal comparison against endAddress + 1d. Changing it to an integer literal makes the comparison integral and does not alter any realistic address check. I'll confirm the address types before I change it.

Since nothing should change in behaviour, the tests should pin down what is there now. Appending two batches should continue row numbers from the last existing row. Pre-parsed arrays should be filled only when pre-parsing is on, for both the append path and the replace path. The backward field lookup should still skip index LineNumber - 1 and return the nearest earlier non-empty trimmed value. The page setup margins should equal the stored user settings, and the landscape flag should be applied in PageSetup.